In GetPositionDisplayName and GetPositionColor, the local holding the cast guild position has an awkward generated-looking name, sQMGuildPosType, that hurts readability. It should get a short, descriptive name in line with the naming cleanups going on elsewhere, and behavior must stay exactly the same.

Both methods take an int position, cast it to SQMGuildPosType, keep it in a local called sQMGuildPosType, and switch on it. In GetPositionDisplayName the switch picks a ColorTag, and in GetPositionColor it picks a Color32, for example the green quality color for GUILD_POS_MEMBER. The local is only declared and then switched on, so the name carries no meaning. It just echoes the type with a stray prefix. That is the same pattern I'm cleaning up in the archaeology VIP check and the posy compose helper.

I'll rename the local to posType in both methods and leave the cast, the switch cases and the return values alone. I could drop the local and switch on the cast directly, but a named variable reads more clearly, and it matches the other renames. The rename is local, so nothing outside these methods changes. A test only needs to confirm that each position value still gives the same display text color and Color32 as before.